Several configurator calls report the wrong outcome. A register write that the module refuses still reports success. Storing a parameter by channel reports failure even when all three steps are answered. Callers need true results, and the communication tests should pin that down.

Right now the WBC branch of the register-write path writes 45054 to register 31, then the data with one retry, then 0 to register 31, and returns true whatever happened. `StoreParameterByChannel` runs its third `MacroDeviceConfig` step, ignores the outcome and always returns false. One mailbox sender builds `result` but falls through to `return false`. That is probably what breaks `StopOsramIdentification` for a short address, but I still need to confirm it. I will return `bSuccess` from the write, the third step's non-null result from the store, and `result` from the sender. That is better than adding checks on the caller side.

The tests need to lock this in. The simulated module has 64 registers, so writing two words starting at register 63 runs past the end. `WriteRegister` must return false there, and the in-range write already tested at 5 must still succeed. In the scene test, once the broadcast is logged, `StoreParameterByChannel(1, 5, 2, 0x10, 7)` goes through `WaitFor`, because each step waits on a mailbox answer. `StopOsramIdentification(5, ShortAddressCmd)` must then return true.